The paleo data loading code in EgPaleoLoader has gathered some clutter that makes it harder to read and maintain. There is a count check that can never fire, a WELL_ID field that is assigned twice in a row, and throwaway temporaries used for truncating fields. The query for the maximum REFNUM also reuses a variable named like SQL text to hold a table name and then a number. I want this tidied up without changing behaviour. The same rows should load with the same truncation to 100 and 20 characters, the same log messages, and the same REFNUM handling.

In the data-loading routine, the method already returns early when m_strPaleoDataList is null or its Count is below 1. It then copies Count into counter and checks counter <= 0 again. Since nothing changes the list between the two checks, the second one is dead. I drop it and keep counter, since it is probably used further down. In the control-record branch, pPaleoCntl.WELL_ID is first set to the raw szFields[1] and then straight away overwritten with m_Utility.TrimString(szFields[1]). Only the trimmed value is ever read, so the raw assignment goes.

The string temp is used only as a stopover when COMM is cut to 100 characters and COMPANY_SOURCE to 20. Assigning the Substring result straight back to the property gives the same value. The length checks (> 100, > 20) and the LogMsg calls stay as they are. With both uses gone, the temp declaration can go too. I need to confirm that temp is not used anywhere else in that method before removing it.

In the setup method, a local szSQL first holds m_Dataset + "_WTOP_CNTL", then the string returned by GetMaxRefnum, and finally feeds Convert.ToInt32. I fold this into one expression assigning m_iMaxRefnum. I keep the existing comment about Convert.ToInt32 throwing on non-numeric text. The failure mode stays the same: the exception still comes from Convert.ToInt32 on whatever GetMaxRefnum returns. I am not adding a TryParse here, because that would change behaviour, and this is meant to be a pure cleanup. Before removing the local, I should check whether that method uses szSQL later. If it does, the declaration has to stay.

No other files need to change. A useful regression test feeds a record whose WELL_ID has padding and checks that the trimmed value is used for the IsStringItemExisted lookup. It should also cover COMM over 100 characters and COMPANY_SOURCE over 20, checking they come out at exactly 100 and 20 characters and that the length message is logged. A third case should start with a known max REFNUM and confirm m_iMaxRefnum is that value plus one before the first new well.